When a feature is initialized from a FeatureInfo that carries an exclusivity list, the feature ignores that list. The incoming list is overwritten with the feature's own, possibly empty, one. Exclusivity rules defined in the info should be taken over by the feature, so they are not silently lost.

Today Initialize assigns the feature's own FeatureExclusivityInfo onto featureInfo. It then calls base.Initialize and clears featureInfo.FeatureExclusivityInfo to null. Because of that assignment order, any exclusivity list that featureInfo already carried is discarded. The feature never adopts it, and the base initialization sees only the feature's current list. That is the bug: exclusivity data supplied through the info object cannot reach the feature. The simple fix is to copy featureInfo.FeatureExclusivityInfo into the feature before the existing assignment, and to do so only when it is non-null. When it is null, the feature keeps whatever list it already has, which matches today's behaviour.

I keep the attach–initialize–clear sequence. The shared info object should still not end up holding a reference to this feature's list, and the comment needs updating to say the feature now keeps the incoming list. A test should cover two cases. An info with a list leaves the feature holding that same list. An info without one leaves the feature's list unchanged. In both cases featureInfo.FeatureExclusivityInfo is null after Initialize.